In InitSlots, the loop variable over the BodySlotType values is named "handle", which misleads readers: it is a slot type enum value, not a handle. Please rename it so the slot registration loop reads clearly and is easier to maintain.

InitSlots gets every value of BodySlotType through Enum.GetValues. For each one it logs a registration message and creates a VisualElementSlot from GetSlotTransformByType. It stores that slot in the slots dictionary under the value. It then calls SetMaterials with the constructor's main shared material and the element at index 1 of GetCurrentSharedMaterials. The iteration variable is called handle, but it is really an enum value of the slot type and serves as the dictionary key. The name implies some kind of reference object, which confuses anyone reading the loop.

I'm going with slotType because it matches the enum type name and the constructor parameter it is passed into. Behaviour stays the same: same log text, same keys, and the same index-1 material access, so the existing requirement of at least two shared materials remains. The variable is local to the loop, so nothing else in the file has to change. No new test is needed. At most, an existing check that every slot type gets registered should still pass.